When a deployment server's management address includes a port, clients still connect on 5495, because that port is hard-coded in the endpoint address. Servers listening on another port cannot be reached. Clients should use the port given in the configured management address, and fall back to the default port only when no port is given.

Right now the code parses DeploymentServerManagementAddresses with ParseServerAddresses, using DefaultPort, and gets a set of parsed addresses. It passes only a.Host to CreateEndpoint. CreateEndpoint then builds "net.tcp://{0}:5495/mc{1}". Any port that was parsed is thrown away, and 5495 is always used. I could add a separate port parameter to CreateEndpoint. A smaller fix is to treat its hostName argument as a host:port authority and drop the literal 5495 from the URI format. The caller then formats "{host}:{port}" with the invariant culture, using a.Port when it is greater than zero and DefaultPort otherwise. The Where filter on empty hosts stays as it is.

Any other caller of CreateEndpoint that passes a bare host would now get a URI with no port. net.tcp would then use its own default rather than 5495, so those callers need a look. I should also confirm that DefaultPort is 5495, so that the default behaviour does not change. An IPv6 literal host would need brackets, and this formatting does not add them. Tests should check three cases: an explicit port ends up in the endpoint URI, a missing or zero port falls back to DefaultPort, and empty hosts are still skipped.